Pickers in settings, such as the language choice and the graphics resolution choice, fail to show their options. A lookup of the "ChooseItem" UI prefab by name finds nothing, so no choosable rows appear. Players need these lists to switch language or resolution, so the prefab should load.

The prefab loader builds a path under "UI/" from the name it is given. It caches the result in uiPrefabs and reloads whenever the cached entry is missing or null. Only "Image" and "BuildingButton" get special handling: they map to a nested "ImageItem" asset, and every other name is loaded as "UI/" plus the bare name. The choose-item row probably sits in a folder the same way, as "ChooseItem/ChooseItemUIBehaviour", so asking for "ChooseItem" returns null. A null is then cached, and every later call retries and fails again.

I'll add one more case to the same mapping, extend the comment, and leave the rest of the method alone, since it already routes nested assets this way. A general rule such as "name/name" would break every flat prefab. I still need to confirm the real asset path and check that the callers ask for "ChooseItem". A test should open the language and resolution pickers and press a specific ChooseItemUIBehaviour entry. It should then confirm the caption changes, to Ukrainian for language or to 1280x720 for resolution.